Two loops in AdjustmentRequestPage renumber the points in DraggablePointList by copying each element into a single-use local before setting its Index. The extra variables add noise without adding meaning. The loops should read more simply, and the renumbering result must stay exactly the same.

After the draggable points change, two places in AdjustmentRequestPage walk DraggablePointList from 0 up to Count. One is inside the main-thread callback and the other is inside the callback that closes just before the method returns point. Each one pulls DraggablePointList[i] into a local, listPoint in one loop and newPoint in the other, and sets Index to i. Nothing else reads those locals, and the two names differ for no clear reason. I want to assign DraggablePointList[i].Index = i directly in both loops so they read the same way. This only works if the element is a reference type, so that the indexer returns the object and not a copy. The existing code already mutates the local and expects the list to reflect it, so it probably is a class. I should still check the element type.

Replacing the loops with LINQ or a helper would be heavier than needed. The loop bounds, the order, and the threading context stay as they are. An empty list still skips the loop. The only test that matters is the one that already should exist: after a point is inserted or moved, every element's Index equals its position in the list.